The XML doc comments on Start and OnInvocation in the Telnet worker classes still name RunWorkerThread, ExecuteWork, InvokeState and Method. Those names no longer match what the code calls or uses. The comments should describe the real dispatch path and fields so readers aren't sent looking for members that don't exist.

Start queues ExecuteInvocation on the thread pool with a ComponentBase.PendingInvocation that wraps the WaitCallback and a single-element argument array holding the state. OnInvocation takes that PendingInvocation. The summaries above these methods still describe RunWorkerThread calling ExecuteWork, and an InvokeState whose Method holds the callback. They probably lag behind a rename, so anyone following them hunts for the wrong members. I'm rewriting the text to name ExecuteInvocation, OnInvocation, PendingInvocation and its Target field. I'm keeping the note that Arguments[0] is the worker's state, since Start still packs state into a one-element array. Before writing Target, I'll check that PendingInvocation really exposes a member by that name.

Only comments change, so behavior stays the same and no test applies. The same stale wording appears in several sibling worker classes, including an inline comment inside one Start body. I'll update all of them together so they stay consistent. I'll also grep the project for any leftover mention of RunWorkerThread, ExecuteWork or InvokeState.